In the Library Value Set Maintenance screen, the user types a value into a cell of a new row and presses Tab. That should post the value and move to the next cell, so the user can type the next value and carry on through the row. What must hold is this: in a value set that already holds the row B / 2, the user adds a row, types "A", presses Tab, types "1" and leaves the row, and the value set then stores both B / 2 and A / 1 in that order. Keyboard entry of rows depends on this, and no test covers it today.

The value set grid, reached through `ValueSetAttributeValuesUC` and its `GridView.GridControl`, is backed by a WinForms `DataGridView`. The tests near this one drive it through the Add button and by setting `CurrentCell` directly. None of them shows what happens when a key such as Tab reaches the editing control while a cell is being edited. That path is where typed text could be lost or fail to post, so I want a test that goes through it, built on the existing `LibraryIoScreenTests.OnScreen` helper and the `DeleteCopyScreenTests.Motor` setup, which seeds the row B / 2.

Calling `ProcessCmdKey` or sending input with SendKeys would not reproduce how the message loop actually delivers a key. I build a WM_KEYDOWN message (0x100) for Tab aimed at the editing control's handle. I give it to `PreProcessControlMessage` first, as the loop would. If that step does not report `MessageProcessed`, I invoke the control's non-public `WndProc` by reflection. This reaches both the dialog-key handling and the ordinary key handling without a real window having focus, which the test environment probably cannot provide.

After the Tab, the test calls `BeginEdit` again and types "1" into whatever cell is now current. If Tab did not move focus to the Power column, the "1" lands in the wrong cell and the assertion fails, and the same happens if "A" was never posted. Moving `CurrentCell` to row 0 then forces the row to be left and saved. I locate the Type column by its header text rather than by index. The assertion orders the stored `ValueSetAttribute` rows by `SequenceNumber` and checks exactly "B,2" followed by "A,1", which pins down both that the new row is appended and what each of its cells holds.